The update loop that opens an ad popup every few seconds is hard to read because its names don't say what they hold. The elapsed-time counter, the interval it is compared against, the tile object found by `obj_number` and its `ui_move` component all have vague or misspelled names. One of them, `number`, actually holds a GameObject. I want these names to describe what they are so the popup logic can be followed and maintained. Nothing the player sees should change: same timing, same prefabs, same sprites, same payout call.

Here is what `objMove.Update` does today. While `game_start.start` is true, it adds `Time.deltaTime` to `time_complt`. Once that reaches `time_nmuber` (7), it resets the counter, sets `game_start.start` to false, and finds the GameObject named after `obj_number`. It reads that object's `ui_move` component and switches on its `type`. For "0", "1" and "2" it instantiates the text ("wenzi"), image or video ("player") prefab. It then copies `money` into `PersonMessage`, sets the countdown `number` on the popup's `player` component from `time`, and fills in the content. Finally it swaps the tile's sprite to one of the `move_UI` images and calls `HttpWork.instance.MoneyToPerson` with the id and money.

The logic is fine, but the names get in the way. `time_complt` and `time_nmuber` look like misspellings and say nothing about their role. The first is the time passed since the last popup, and the second is the gap between ad popups, so I'm renaming them to `passed_time` and `ad_interval`. The local `number` is a GameObject, the tile the ad is attached to, which is especially confusing next to `player.number`, a float countdown. I'm calling it `tile`. `cai` is unclear and holds the tile's `ui_move` component, so it becomes `move`. Before settling on `move`, I still need to check that nothing else in this class already uses that name.

While I'm touching those lines, I'll drop two redundant accessors. `number.gameObject` on a GameObject just returns the same object. `number.gameObject.transform.GetComponent<ui_move>()` finds the same component as calling `GetComponent` on the GameObject directly. Removing them doesn't change which component is found or which Image gets its sprite replaced.

I'm deliberately keeping this a pure rename. The three case bodies are obviously near-duplicates and could be folded into a helper that takes the prefab name and sprite path. That would mix a behaviour-sensitive restructuring into what should be a no-risk readability pass. The cases also differ in small ways: case "1" doesn't log the id and money, and the video case does extra setup. So I'm leaving the control flow, the repeated `game_start.start = false`, the `GameObject.Find` lookup and its lack of a null check exactly as they are. The same cleanup is going into other scripts at the same time, in the same spirit: `people_move`'s `num` becomes `direction`, `player`'s `num` becomes `seconds_left`, `game_musiv`'s flag is renamed to match its PlayerPrefs key, and `userdata` and `version` get `server_version`.

One Unity-specific edge case is serialization. If either field were serialized, renaming it would silently drop values set in scenes or prefabs. Both `time_complt` and `time_nmuber` are private fields with no serialization attribute, so the inspector never stores them and the 7-second default comes from the initializer, which I keep. The public `right` field and `length` stay untouched. Since the changed names are only fields and locals inside this class, no other script should need to follow along, though a quick project search for the old names is worth doing.

A check should pin down that behaviour is unchanged. With `game_start.start` true, a popup appears after 7 seconds of accumulated time and the flag flips to false. For each `type`, the matching prefab is instantiated with the same content and countdown, the tile shows IMG_3053, IMG_3055 or IMG_3054 respectively, and `MoneyToPerson` receives the same id and money as before.